The save loader and the recovery metadata scanner each carry their own copy of the logic that unpacks a save file: the compressed DODSAVE2 container and the older JSON envelope, with the same length limits and checksum checks. Fixes have to be made twice and the copies can drift. I want a single shared unpacking routine so both paths accept and reject exactly the same files.

Right now SaveSnapshots checks for the "DODSAVE2" magic. It requires at least 48 bytes, reads the expanded and compressed lengths at offsets 8 and 12, and caps the expanded size at 128 MiB. It gunzips exactly that many bytes, rejects any trailing byte, and compares SHA-256 of the payload against bytes 16–47. Otherwise it deserializes a SaveEnvelope, requires FormatVersion 1 and the same size cap, and compares uppercase hex of the hash exactly. RecoveryMetadata repeats this line for line and differs only in exception type and messages. I'm pulling that body out into a public static RecoveryMetadata.Payload(byte[]) and having both callers use it. It makes sense for it to live there, since the scanner already depends on it and the loader can reach into Persistence.

The main consequence is that the loader's faults now surface as InvalidDataException with the scanner's messages ("Truncated container", "Checksum mismatch", and so on), not as SaveValidationException. Decompression and JSON errors still pass through as before. I still need to check the catch that follows this try in SaveSnapshots, and anything that matches on SaveValidationException or its text, so corrupt containers are still reported as validation failures. Tests should cover both formats on a round trip, plus a buffer under 48 bytes, mismatched lengths, a flipped hash byte, extra gzip output, a legacy FormatVersion other than 1, and a lowercase legacy hash. Each should fail the same way through the loader and through the scanner.